The test helpers for playing whole quarters are duplicated and inconsistent. The ending tests keep a private helper that clicks through red-flag hints, reports, year ends and pop-ups. Another test class keeps its own cruder loop with fixed waits and hand-written click sequences. Any test should be able to play a run of quarters the same reliable way.

Today EndingTests owns a private static Quarters helper and its PopUps list. For each card, Quarters clicks ActionBtn, the card and ConfirmActionButton. It then polls Driver.Show() up to 90 times, clicking DialougueOkButton whenever it appears, until CloseQuarterPanelButton or GameOverQuitButton shows. After that it closes the quarter, the year summary, the lesson and the pop-ups. The other class has a DoNothing helper that uses a fixed "wait 20". It also checks for YearSummaryButton, clicks only the achievement buttons, and misses red-flag dialogs. That is why one test there spells out a Flyers quarter by hand with two DialougueOkButton clicks.

I move the EndingTests helper, unchanged in behaviour, into the shared Play class and make it public. Inside Play, it calls Lines and Driver directly. Then both classes use Play.Quarters, and DoNothing goes away. The loop breaks on game over too, so the trailing clicks must tolerate buttons that are absent. That was already true in EndingTests, so the existing ending assertions, such as the 15500 money check, should still pin the behaviour. The chart test's nine dots and its 39000 value after Year 3 Q4 should also still hold.